In the 5000 All In One screen, the general-order panel (TX_StkOrder) is loaded with an option that marks it as the quick-send order. So the "一般下單" mode acts like 快速送單, and switching between general and quick-send orders does not really change the order box's behaviour. The general-order panel should run as a normal keyed-in order entry.

The designer sets splitMain.Panel1Ex.OptionParams for the TX_StkOrder DLL to "FixMarket=true|TabSeq=Monopoly||WelreToOrder=true". The code-behind uses the same WelreToOrder flag in two places, where the StkOrder panel is reloaded and where the StkOrder branch of the DLL check sets its params. The flag says the order box is the quick-send one, but the quick-send path is already its own DLL, TX_WelreToOrder. That is probably why the general mode behaves wrongly. The fix is to pass KeyinOrder=true to StkOrder in all three places. Changing only the designer default would leave the reload path re-applying the wrong flag.

The designer string has a doubled "||", which the code-behind strings do not. I keep it as it is and change only the flag name, since an empty segment is probably ignored. That still needs a check against how TX_StkOrder parses its params. The new Screen5000Tests load TX_StkOrder into splitMain at startup. A test should confirm that after startup and after switching back from quick-send, Panel1Ex.OptionParams carries KeyinOrder=true and no longer carries WelreToOrder.